When reading the firmware back from the device and saving it as a hex file, a failed read still goes on to write the hex file to the path the user picked. The user can end up with a useless or misleading firmware file. A failed read should be treated as a failure, with no file saved as if the read had worked.

Right now the handler awaits Bootloader.BannerBus_ReadEntireHex on a worker thread and takes the returned List<byte> as is. The call has no success flag. The existing comment says a failed read shows up only through the file build. The save path is gated only on fileToWrite.BuildIntelHexStream returning true, using the Min/MaxFWAddress range. I believe the read function returns an empty list when it fails, so the build can still succeed over an empty or stale buffer. The handler then reports success and clears DoingReadFWFile on that success path.

The smallest fix is to require hxFile.Count > 0 before calling BuildIntelHexStream, inside the same condition. A failed read then drops into the existing else/failure handling, and I don't need to add a new error path. I will update the comment so it says an empty list means failure. I still need to check that the read function really returns an empty list, not null, on every failure path. I also need to check that the failure branch resets DoingReadFWFile, and what happens to the file SaveAsync already created. A test should pin down that an empty read result skips the hex build and reports failure.